In the Button metadata builder, the local that holds the BindableType is named `consts`, which suggests a table of constants rather than the binding type being built. Readers have to stop and work it out. The name should say what the variable is, matching the naming used in the sibling builders.

Right now Build either reuses the caller's `parent` or creates a new BindableType with id 217 for Button. It passes that object to MetadataBuilder_309.Build, adds an activator only when `parent` is null, registers the Flyout property, and returns it. Nothing about this is wrong. The only problem is the name `consts`, which hides the fact that a single instance is shared down the builder chain. Other builders, such as the BindableProgressBar one, already call it `bindableType`, so I'll use that name here too rather than inventing a new one.

This is a pure rename inside one method. The factory call, the `parent == null` check, the activator, the Flyout getter and setter, and the return value all stay exactly the same. The ContentPresenter and ToggleButton builders get the same rename, and the remaining builders probably need a look for the same name. There is no new behaviour to test. An existing binding test that resolves Button.Flyout and creates a Button through the activator should keep passing.